In the paged list handlers, the locals that receive the two out values from the paging calls (the BaseGetData.GetList, Bll GetList/GetList_Prec and VelneRo *_CutPage methods) are named totalCount and returnCount. The names do not match what the values hold, and the same pair is named differently in other files. Someone reading returnCount would not guess it is the figure used as the grid's total. I want every call site to name the two values after what they hold, in the same order everywhere, so nobody later passes the wrong number as the total. Grid output must stay the same.

Every paged query in this handler works the same way. It builds a condition string in sbConditon, then calls a paging method with two out ints, the condition string, then the page number, the rows per page, and sometimes a sort field, sort direction, view name and key. The result is then serialised for the EasyUI grid. When DataTableToEasyUiJson is used, the second out value, returnCount, is what goes in as the row total. The first out value, totalCount, is never read. The GetList branch that goes through ToEasyUiGrid reads neither value.

That is the real problem. Judging by how the second value is used, it is the full record count, since EasyUI needs that to draw its pager. The first value is probably the number of pages. So totalCount and returnCount are close to backwards: the one called "total" is not the total, and the one called "return" is. Other handlers that call the same methods use sumCount/pageCount, resCount/pageCount, or pzcontrcount/pzcoucode, in different orders. At some sites the name pageCount sits on the second out slot, which looks like the very swap I want to rule out. With each caller guessing differently, it is easy to pass the wrong variable to DataTableToEasyUiJson.

I'll use pageCount for the first out and recordCount for the second, at every site, and change the DataTableToEasyUiJson arguments to match. The order of the values passed does not change, so the JSON sent to the browser is byte-for-byte the same. This is a pure readability fix. I thought about dropping the unused first variable with a discard, but I can't confirm the project's C# language level supports that. Keeping a named local also documents what the slot means, which is the whole point. Renaming the parameters of the paging methods themselves would be a bigger change and would need a separate look at their code, so I'm leaving their signatures alone and only fixing the callers.

A few details need care. Some declarations initialise both locals to 0 and others leave them unassigned. Either is fine with out, and I'll keep each site's form so the change stays a rename. In the using blocks the DataTable is disposed after serialisation, which is unaffected. The BaseGetData.GetList call near the top ignores both counts because ToEasyUiGrid works from the DataSet, so there I only rename. I must not swap the argument order at any site while renaming. The new names go into the same slots the old ones held.

The other handlers that call BaseGetData.GetList need the same treatment, so the convention holds across the project. In one of those files the locals that held the first and second out values get renamed too. Where pageCount used to sit on the second slot, the declarations and out arguments are reordered so the name pageCount now sits on the first out slot, and whatever held the first slot now sits on the second. Any further callers in files I haven't touched yet still need a look, to check they follow the same order.

Since nothing should change at runtime, the checks are simple. The project must build, because a missed rename would show up as an undeclared identifier. For at least one CutPage handler and one Bll GetList handler, a test should confirm that the "total" in the returned JSON equals the full number of matching records, not the page count. That test should use a page size smaller than the result set, so the two numbers differ and a swapped argument would fail.